When several ESB service calls run one after another in the same process, such as the HR balance lookup, the renewal proposal lookup and the renewal details lookup, later calls can stall or time out instead of returning. The same happens in the BraveTix HTTP helper. The helpers that dispose the background logging tasks also try to dispose tasks that are still running. Sequential calls should each return their answer promptly. Background log writes should be cleaned up only once they have finished, without disturbing work that is still in progress.

Each request helper casts `GetResponse()` to an `HttpWebResponse`, reads the body with a `StreamReader`, deserializes it and moves on. It never closes the response or the reader. The underlying connection is probably held until the garbage collector finalizes the objects. Because of the framework's per-host connection limit, a handful of back-to-back calls to the same ESB host can then block waiting for a free connection. That matches calls failing only when chained, as a small console driver does when it runs `MakeCallHRAmount`, `GetCombiQuotes` and `MakeCall` in sequence. The BraveTix helper has the same pattern, so I will fix it there too.

The smallest fix is to call `webResponse.Close()` right after `ReadToEnd()`. The body is already in a string by then, and closing the response also releases its stream. Wrapping everything in `using` blocks would be more thorough, but it touches more code. It would also still leave the paths where `GetResponse` throws a `WebException` to be checked separately, and those paths deserve a later look either way.

The task-dispose condition is broken on its own. A status of `RanToCompletion` implies `IsCompleted` is true, so the inner conjunction is never true and its negation always is. The method therefore calls `Dispose` on every non-null task, including ones still running or waiting. That throws and lands in the catch. Checking `task.IsCompleted` covers ran-to-completion, faulted and cancelled tasks, which are the only states where disposing is allowed. Unfinished tasks are simply left alone.

A test should chain more calls to one host than the connection limit and assert that every call returns. It should also check that the dispose helpers do not throw or dispose when handed a pending task, and that they do dispose a completed one.